Across the business-layer classes, many methods assign a result to a local variable and then return it on the very next line, for example the company lookups `GetNomeEmpresa`, `GetNifEmpresa` and `GetTelefoneEmpresa`, and the image-resizing helpers. The locals add nothing and make the code noisier to read and review. These methods should return the expression directly, with identical behaviour.

In this utility class, the company lookup by ID_FILIAL builds a query, stores the `DataTable` from `acessoDados.retDadosTabela` in `tabela`, and returns it. `GetNomeEmpresa`, `GetNifEmpresa` and `GetTelefoneEmpresa` each put the result of `acessoDados.Leitura` into a local. The last two call it `nomeEmpresa` even though they read "nif" and "telefone", which misleads. The image helper wraps the `resizeImage(bitmap, new Size(200, 200))` result in `finalImage` before returning it. None of these locals is used again, so I return each expression directly. The try/catch around the table query stays as it is, and a return inside the try still leaves the existing catch to handle whatever `retDadosTabela` throws.

I am deliberately not touching anything else in this pass, such as the string-concatenated SQL or the unused `bitmap` disposal. The point is a behaviour-neutral cleanup. The same pattern appears in other BLL classes, including the contract, accounting, access-level, treasury, school, configuration and module classes, so I change those the same way for consistency. There is no new behaviour for a test to pin down. Existing tests, if there are any, should still show the same values returned and the same exceptions surfacing.